Player placeholder models, both the main body and the upper body layer played over it, get a rig and an animator controller but nothing that keeps their feet down. Their heels should stay planted on the ground while animations play, so strokes look grounded rather than floating or sliding.

Right now OnPlaceholderMade takes a placeholder prefab, returns early in some case, and otherwise sets its Animator's runtimeAnimatorController to a new PlaceholderController. It then builds a bone dictionary from PlayerBones, whose pairs include foot–thigh and toe–foot links. Nothing here reacts to the feet at runtime, so the heels go wherever the clips put them. I want a component that plants the heels each frame. I attach it right after the controller is set, so it is added only on the path that also gets the controller. The rig-building loop that follows is about bone structure, not per-frame behaviour, so it seems the wrong place for this.

The component itself lives elsewhere and needs writing. It probably reads the foot bones at runtime instead of using this dictionary. I'll update the comment above the method to mention the heel planter. A test should check that a finished placeholder carries the component alongside its controller, and that the upper body layer gets one too.